The helper class has no shell-command entry points. Callers have to reach into the OS-specific command classes and choose Windows or Linux themselves. We want one helper that runs a command through the right system shell and returns only its output, and a Bash runner as well.

The helper class only holds small utilities, such as the day/hour/minute/second difference calculation. Shell execution already lives in OS.LinuxCommand.Bash and OS.WindowsCommand.CMD. Every caller that wants "just run this" has to repeat the platform branch. I'll add two thin static wrappers. Bash forwards to OS.LinuxCommand.Bash. CMD_ReturnWithoutCmd checks ScadaEnvironment.IsWindows() and sends the command to OS.WindowsCommand.CMD or to Bash. I'm delegating rather than reimplementing process launching, so quoting, encoding and output capture stay in one place.

The doc comment promises stdout without the echoed command line. On Windows I'm relying on WindowsCommand.CMD to strip the echo, and that still needs checking. Its behaviour for empty output and errors should match Bash too. Existing callers that branch by hand can probably move to this helper afterwards. A test should assert that a simple echo returns only its output on the current platform, with no command text in it.